The map editor has several rough edges. The category, region and season fields and the Save button can be used before any map is chosen. Region ticks from one map stay visible when a different map with no region is selected. Unticking every region does not clear the map's region. Unticking "invasion beach" or "entrenchment" leaves the edge zone marked. Each map switch or deployment-zone redraw also leaves bitmaps and drawing objects undisposed, so memory and GDI handles grow over a session. The wanted outcome is that the editor only allows edits once a map is loaded, always shows what the map really holds, and stops leaking image resources.

The property controls and the Save button start enabled in the designer setup. Nothing stops a user from picking a category, ticking regions or pressing Save while `_map` is still unset, and those handlers probably fail at that point. `displayCurrentMap` is the one place where a map is known to be shown, since it already turns on `picMission`. So I will start `cboCategory`, `lstRegion`, `cboSeason` and `btnSave` disabled and turn them on there. Scattering checks for a null map through every handler would be more code and would still let the user act on an empty form.

When the form loads a map's properties, it clears the old region ticks only inside the branch where the new map has a non-empty `Region`. A map without a region therefore inherits the previous map's ticks on screen. Clearing should happen every time, before that branch. The region handler has a related problem: it writes `_map.Region` only when the joined string is non-null. With nothing ticked, the string is probably null, so the old value survives. I will assign it unconditionally. The load path already treats both null and empty as "no region", so a null value round-trips cleanly.

The invasion and entrenchment handlers only act when a box becomes checked. They set `_map.Zones[edge].Type` to 1 or 2 and clear the other box. Unchecking does nothing, so the mark stays. I will add an else branch that resets the type to 0, but only if the current type is the one this box owns. That condition matters because checking one box programmatically unchecks the other. A blind reset in the second handler would run before the first handler sets its type, so only the statement order keeps it from wiping that type. I also guard on `Zones` being non-null, because these events can fire while controls are being reset between maps.

On resources: picking a map sets `_bmp` to null without disposing it. `displayCurrentMap` replaces `picMission.Image` without releasing the old image. The deployment-zone redraw creates a `Graphics` and a temporary bitmap and never frees either. The fix is to dispose `_bmp` before dropping it, and to capture the previous picture image at the start of `displayCurrentMap`. That image is disposed only after the new one has been assigned, because a PictureBox painting a disposed image throws. The `Graphics` and `tempBmp` can be disposed right after `DrawImage`; `this.Refresh()` does not need them. I still need to confirm that `picMission.Image` is never the same object as `_bmp`. If it were, disposing both would break the later redraw. In the related editor code, `_bmp` is a clone, which is reassuring.

Other forms get the same treatment in parallel, such as the unit info picture boxes and the operation map drawing. Nothing in this form's public surface changes, so no callers need adjusting.

A test should open the editor and assert that the four controls are disabled. After selecting a map, it should assert they are enabled. It should also tick invasion and then untick it, and check that the zone type goes back to 0. Ticking entrenchment should leave the type at 2 even though invasion is unticked. Unticking all regions should leave `Region` null. Finally, switching from a map with regions to one without should leave no items checked in `lstRegion`.